In A280 (配賦伝票入力), a search that keeps the dialog's "no filter" defaults finds no allocation slips, including ones just registered in a batch. Those defaults are "0 or more" for the department, sub-account, sho and allocation-basis ids and "empty or more" for the summary. Such a search should return every allocation slip, so users can find and open what they entered.

The business-component method builds a BEInputSlipAllocation list by passing the condition straight to DAJournalAllocation().Select. It then sorts by date and id. The data-access layer probably stores a 0 id and an empty summary as NULL. So a condition such as BuId EqualOrMore 0 likely becomes a SQL comparison against NULL, and that excludes rows or all of them, even though the user meant "no filter". I can turn these cases into WhereQueryOperator.Nothing for BuId, HojoId, ShoId, AllocationBasisId, and for Summary when it is null or empty. Only the EqualOrMore-with-zero or empty case changes. Any other operator or value stays as it is.

I clone the condition first so the caller's object is not changed. Doing this in the business layer, not inside the DA, keeps the DA's general NULL handling for other callers. A test should register an allocation slip in a batch, then search from A280 with the default operators and confirm the slip comes back. Because of the Mono dialog layout issue, it probably has to search through the client proxy.